When the search box or the product box on the product lister gains focus, the caret should land after any preset text so that typing appends to it. This currently works by sending a simulated End keystroke. That is unreliable: the key can reach whichever control or window has focus when it is processed, and SendKeys can fail in some environments. The caret placement should be done directly on the textbox instead.

Right now both txtSearch_Enter and txtProduct_Enter call SendKeys.Send("{END}"). That queues a keystroke into the input stream instead of acting on the control. If focus has moved on by the time the key is processed (a quick Tab, a dialog, a click), the End lands somewhere else. It also depends on the global keyboard queue, which is fragile in automated or remote sessions. The intent, as the comment on txtSearch_Enter says, is only to move the caret past preset text. So I set SelectionStart on the textbox itself to its Text.Length, which puts the caret at the end with a zero-length selection.

Doing this on each control is deterministic, and it avoids sending keys that other KeyDown handlers, such as txtSearch_KeyDown, would otherwise see. Empty text gives position 0, which is fine. One thing needs checking: if focus arrives by mouse click, the click may place the caret after Enter fires, the same as before. A test should focus each box holding preset text and assert that SelectionStart equals Text.Length and SelectionLength is 0.